After the bar chart module is stopped, its reload timer keeps running. The chart goes on redrawing itself and logging "Reload BarChart (byTimer)" even though it has been cleared and is no longer in use. Stopping the module should end all timer-driven reloads until it is started again. This avoids wasted work and stale redraws against cleared state.

Right now Stop only unhooks OnLoad and calls clear(). It never touches myReloadTimer, so the timer keeps firing and ReloadChart calls ReDrawChart(myChartNo) on a cleared chart. There is also a rearm problem. The handler method around ReloadChart restarts the timer unconditionally in its finally block. So even if I stop the timer in Stop, a tick that is already in flight re-arms it afterwards, and the loop continues.

Stopping the timer in Stop is therefore not enough on its own. I'll add an isRunning flag, set to true in Start and false in Stop. Stop also calls myReloadTimer.Stop(). ReloadChart returns early when the flag is false, and the finally block only restarts the timer while the flag is set. I'll mark the flag volatile because the timer callback probably runs on another thread. How Start arms the timer again still needs a look. A test should check three things: after Stop no further reload or log happens; a tick that is mid-flight during Stop does not re-arm the timer; and Start brings reloads back.